The animal AI code is hard to read because many members have meaningless names. Examples are AnimationState_0, Vector3_1, Boolean_7, Single_4 and Node_1 on Animal, and local fields such as mWeakTime, mActivelyMaxTime, kkk and mStop0/mStop/mStop1 in the state classes. Anyone changing the vigilance, walk or attack behaviour first has to work out what each value means. I want these members to have descriptive names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup and gameplay should not change.

In the Vigilance state, the timers have names that hide their purpose. mWeakTime is the countdown that decides when the animal leaves idle and enters the vigilance pose. It is then reused as the hold time of that pose and as the wait after turning in state 6. mActivelyMaxTime is only the throttle on how often state 6 retries the attack check: after the wait ends, the check runs every 0.1 to 0.25 s. In state 5 the local kkk is the fraction of mMaxTurnTime that has elapsed, and it is fed to the slerp. On the owner side, the code reads Owner.AnimationState_0 and Owner.Vector3_1, which are the current animation state and the world position.

The cause is simply naming, not logic. Animal's public surface is full of positional names like Boolean_0 through Boolean_8, Single_0 through Single_6, Node_0 and Node_1, and Vector3_0 and Vector3_1. Every state class picks these up, and Vigilance and Walk invent their own vague locals. I want every name to say what the value is. For Vigilance, that means mWaitTime for the general countdown, mRetryTime for the throttle, progress for the turn fraction, CurrentAnimState for the animation state and Position for the world position.

I rename instead of adding wrapper properties or comments on top of the old names. Aliases would leave two names for one thing, and the old ones would keep showing up in new code. Comments already explain some of these, such as the one on the 0.1 to 0.25 s retry and the one on the Stun shortcut. They help, but they don't fix the call sites. I also keep mWaitTime as a single field even though it serves three phases. Splitting it would mean checking that no phase depends on a value left over from an earlier phase, and that is a behaviour question this cleanup should avoid.

The edge cases are about keeping semantics exactly. Enter still resets the retry timer to 0 and still checks the animation state for null before setting WrapMode.Once. The Stun entry still zeroes the wait and jumps straight to state 1. State 6 still requires both timers to be at or below zero. The turn still guards the division with mMaxTurnTime > 0 before computing progress. Renames must not swap which field each comparison reads, especially the two timers in state 6.

Because the Animal properties are renamed, every consumer has to change together. That includes Walk, which now uses HalfWidth, CurrentNode, SyncAnimSpeed, Navigation.TargetPosition and HasWalked. It includes Attack, which now uses IsStopped, AnimalData and Position. It probably also includes other states and UI code that read health or state, through names like HealthRatio, CurrentState and IsPlayerAiming. I need to search the project for each old property name, including reflection or string-based lookups if there are any. I also need to check the serialized field names on Animal, since renaming a serialized field could drop values set in the inspector. The property renames are safe in that respect, but I should make sure no backing field tagged for serialization loses its data.

A test should pin down behaviour, not names. In Vigilance, entering from Stun should go straight to the vigilance animation. Otherwise the idle wait should come from the configured ArrayIdelTime range. After a turn, the attack check should not be attempted until the wait has elapsed, and then no more often than the retry interval allows. A compile across the whole project confirms that no stale reference remains.